The main menu's level-selection code, and several related scripts, pass bare numbers for escape-key states (0, 2, 3), alert kinds (0, 1) and scene indexes (0, 1, 2). Reading a call like SetOnEscControl(3) or LoadAsync(1, 2) tells you nothing without looking up what each number means, and the comments have to spell it out. It is easy to pass the wrong value. I want every one of these call sites to use meaningful names, with the runtime behaviour kept exactly the same, so the flow between menu, alerts and scenes can be read directly.

In the selection-button logic, starting a level and opening the selection panel both call SetOnEscControl(2). The ToLevelAlert raised from ButtonDown moves the state to 3, and so does BackToEnergyAlert. BackToLevelSelection closes the alert and returns to 2. Entering a level calls GameSceneManager.LoadAsync(1, 2), and the delayed return path calls Load(1, 1). A comment next to the first call already has to explain that "state 2" belongs to the open selection panel and "3" is the alert's state. The numbers themselves carry no meaning, and that is the whole problem.

My plan is to give the escape codes names on GlobalESCController itself: CLOSE_SELECTION_LEVEL for 2, BACK_TO_LEVEL_SELECTION for 3, and OPEN_QUIT_ALERT for the 0 used when the selection root closes. The scene indexes passed to the load calls get names in GameConst: SCENE_LOADING, SCENE_MAIN_MENU and SCENE_MAIN. The code already has ESCControlType.GAME_CONTROL and ScenseConst.MAIN_MENU_SCENE / MAIN_GAME_SCENE. I still need to check whether ESCControlType covers these menu-specific codes, because SetOnEscControl is called with plain ints here. Keeping int constants on the controller avoids changing its signature. For loading, the loading scene at index 0 is passed too, and ScenseConst probably does not name it. That is why the load arguments go through GameConst. The GameSceneManager.Current comparisons in the video-reward handler switch to the existing ScenseConst names.

The same substitution has to happen outside this file: ChangeScene's LoadAsync(2,1), the loading logic's LoadAsync(0,1), the SetOnEscControl(0) in the selection UI close, and the OnOpenAlert(0/1) calls in the energy-alert code. Those last two become named alert constants on GlobalAlertController. Comments that quote raw numbers must be reworded so they name the states instead. The ScenseConst doc comment should also say plainly that ChangeScene loads index 1 from index 2. I will leave existing identifiers such as ButtonToLevle alone, because renaming them is out of scope.

The main risk is a constant whose value does not match the number it replaces, for example CLOSE_SELECTION_LEVEL and BACK_TO_LEVEL_SELECTION getting swapped, or SCENE_MAIN not being 2. A test should pin each constant to its old value. It should also check that the flows behave as before: starting a level from the panel ends at escape state 2, opening the ToLevelAlert ends at 3, and entering a level loads from scene 1 to scene 2. The menu reload should still go from 1 to 1. Since this is a pure renaming, any difference in behaviour is a bug.